The POS cheque job breaks on some ordinary orders. When discount payment names are configured and an order carries a discount that has no type, the job fails. With waiters set as sellers, an order that has no waiter also fails instead of printing its items with an empty seller. Refunds are wrong too: a refunded item is billed at amount times price, not at what the guest actually paid for it, which is its result sum plus its modifiers that were not deleted. These orders should go through, and refund totals should match the order.

In the purchase path, the loop over `order.Discounts` already logs "n/a" when a discount has no `DiscountType`. The check that follows, however, reads `discountItem.DiscountType.Name` whenever `discountPaymentNames` is set, so a typeless discount throws. In the same way, when `WaitersAreSellers == 1` the seller name comes from `order.Waiter.Name` without any null check, so an order with no waiter throws. In the refund path, each item's sum is `Amount * Price`. That ignores discounts already folded into `ResultSum` and ignores modifiers altogether.

The first two fixes are small. A typeless discount should simply not count as a discount payment, so I add a null check on `DiscountType` before the name lookup. For the seller, `order.Waiter?.Name` gives null, and that should come out as an empty seller field, just like the non-seller case. I prefer this to skipping the order or defaulting to the cashier: the purchase is real, and there is simply no waiter to name. For the refund, I would rather follow what the purchase side already does with result sums than work backwards from price. The refund sum becomes `ResultSum` plus the `ResultSum` of every assigned modifier that is not `Deleted`. Deleted modifiers were never charged, so they must stay out.

Other code has to move with this. The test helper that builds items currently sets `Price`. I want to stop setting it, so that no test can pass by accident through `Price`, and so that any remaining read of it would show up as a zero. One existing test, the one about a purchase failing after its marker is written, relied on a missing waiter to cause the failure. Once that no longer throws, I need another way to make a purchase fail. A host with no terminals group probably does that, but I should confirm it still fails at the same point, after the marker and not before.

Some edge cases remain. An order may hold a null entry in its discounts. The test adds one, which the helper probably turns into a discount with no type, and that should still only log "n/a". An order can have no modifiers, and then the sum is just `ResultSum`. An order can also have only deleted modifiers, which gives the same result.

The tests should pin down three things. First, running a discounted order alongside an order with no waiter should produce two cheques. The second cheque should contain "PurchaseAddItem(Tea, 1, 10, , )", and the first cheque should keep its expected lines. Second, a deleted order whose soup has a result sum of 90, a standing modifier of 20 and a deleted modifier of 5 should refund "RefundAddItem(Soup, 2, 110, Kitchen)" under "RefundOpen(110, …)". Under the old rule it would have refunded 120. Third, the interrupted-run test should still see an empty result on its first run when no terminals group is given.